The hand-written binding interfaces in the evnoRel Android binding project lean on namespace-relative type names such as Android.Runtime.IJavaObject and Android.Webkit.WebView. They also carry using directives for Android.Text, Android.Text.Style and Android.Views.InputMethods that nothing uses. Relative names like these can resolve to the wrong type, or fail, when a nested namespace is also called Android. The unused imports add noise and warnings. The wanted outcome is unambiguous type references and tidy imports across the binding sources, with no change to the Java-facing surface or callback dispatch.

IBaseCallbackContract sits in Com.Evnorel.Sdk.Interfaces. It inherits from Android.Runtime.IJavaObject, and GoBack and StopLoading take Android.Webkit.WebView. The C# compiler looks up "Android" starting from the enclosing namespaces outward. If any Com.Evnorel...Android namespace exists, or is added later, these names bind to the wrong thing. That is probably why generated binding code always writes global::. I'm prefixing the base interface and both WebView parameters with global:: to match that style, which the other binding files are moving to as well.

Apart from the imports, I'm only touching type references. The Register attributes, JNI signatures and connector strings stay exactly as they are. The connector strings name the evnoRel.Android.Binding assembly, and the comments warn that Java cannot dispatch the callbacks if that assembly is renamed, so those strings must not change. I'm also not spreading nullable annotations like WebView? here, even though another file uses them. That would be a separate behavioral decision.

The using directives for Android.Text, Android.Text.Style and Android.Views.InputMethods look unused in this file, and the same set gets removed from sibling files. The risk is that some member relies on one of them, so I'll let a full build settle it. It's also worth a check of whether the Java.Lang import is still needed, though I'm leaving it. For testing, a clean build of the binding project with no new errors is the main check, plus confirming that a Java-side goBack or stopLoading callback still reaches the managed implementation.